The sample web host never registers the library's convention-based services or the object mapper. Classes in it that implement ISingleton, IScoped or ITransient are not picked up, and IObjectMapper cannot be resolved. The host should wire both so the demo shows the whole feature set.

Right now Program.cs sets up JSON serialization, caching and the other modules. It never scans its own assembly for services tagged with the marker interfaces, and it never registers object mapping. Any demo type that implements ISingleton, IScoped or ITransient is ignored, and endpoints that need IObjectMapper would fail to resolve it. The library already ships AddSyleZoDependencies and AddSyleZoObjectMapper, and the tests call both. The fix is to call them from the host: scan typeof(Program).Assembly, and add the mapper, which binds its options from the "Mapping" section.

I am using the simple assembly-only overload rather than the one taking configure, configuration and environment. This probably means [ConditionalRegister] switches and environment lists do not get the host's configuration here, so that overload still needs a look. I am placing the calls after JSON and before caching. Then I should start the app and check that the provider builds with scope validation on.